The graphics card monitoring code no longer lines up with the shared hardware library it builds against. That library now uses different names for the members of the GPU detection-mode enum and the fan speed unit enum, so this file refers to members that are not there. The GPU setup and per-device sensor reading should compile again against the current library names. The behaviour must stay the same. A vendor that WMI reports should still be fully detected, the other vendor should still get its fallback mode, and fan speeds should still be read in RPM.

Today the initialisation routine starts both detecting types at GraphicsCardDetectingTypes.None. Once the WMI video controller inspection succeeds and IsInitialized is set, it picks a mode per vendor. A vendor that WMI reported gets Auto, and the other gets ForceReadReg. Later, while building AMD sensor data, the code sets and resets a FanSpeedType local to FanSpeedType.Rpm before it calls GetFanSpeed on the AMD GPU entry. All four of these names come from the shared library, and that library has renamed its members.

The mapping seems clear from what each mode means. The "no mode" starting value becomes NotExist. The full detection for a vendor WMI found becomes Scan. The fallback for a vendor WMI did not report becomes Exist, and Rpm becomes RPM. I want to confirm in the library that these really are one-to-one renames and not new meanings. Exist for the unreported vendor reads oddly, but it probably matches the old ForceReadReg fallback that still probes the hardware. I will not add any new branching here. I will just point each assignment at the renamed member and keep the ternaries as they are. The comment above the ternaries names the modes, so it needs the new names too or it will mislead the next reader.

This is part of a wider move to the renamed library API. Elsewhere, memory type conversion now goes through MemoryDeviceConverter, which becomes public. The DDR4 check uses MemoryDeviceTypes.DDR4. The PMIC temperature read takes an out argument. Temperature sensor data uses SensorTypes.Temperature with the GPU_Temperature UUID base. The fan control generations become Second and Third. Any other use of the old detecting-type or fan-speed names in this project needs a search, for example in the NVIDIA path or in any code that switches on these enums. A switch with a missing case would still compile but would quietly fall through to its default.

A test should pin down the mode selection. With only an AMD GPU reported, AMD gets Scan and NVIDIA gets Exist, and the reverse holds when only NVIDIA is reported. When the WMI inspection fails, the routine should return early before IsInitialized is set or either mode changes. A second check should confirm that the fan speed unit passed into GetFanSpeed starts as RPM.